In ScreenDebug's Display method, the local GUIStyle variable is called `_style`. The underscore prefix reads like a private field, which doesn't fit the project's naming, where locals use plain camelCase. The variable should follow that convention so readers don't mistake it for a member. Behaviour must stay exactly the same.

Display loops over `messages`. For each one it builds a fresh GUIStyle copied from GUI.skin.button, sets fontSize to 20 and the normal text colour to debugColor, then draws the message as a GUILayout button inside an area offset from the bottom of the screen. The only problem is the name of that local: `_style` carries the underscore prefix usually kept for fields. I'll rename it to `style` in its declaration and its three uses.

I'm only renaming. Hoisting the style out of the loop or caching it would change allocation behaviour, and the existing comment explains why it is built during GUI calls, so I'll leave that alone. `style` is probably not a member or type name in this class, but I'll check before settling on it. Nothing outside the method refers to a local, so no other code changes. A test would only confirm the output is identical, which is what the existing on-screen display should already show.